The store controllers carry many `using` directives for namespaces they no longer reference. That adds noise, pulls in needless cross-project dependencies (e.g. ZalvaRo area models, MvcLib configuration and controls) and obscures what each file actually uses. Trim each file's imports down to what it needs, with no change in behavior.

This file imports `AlneDex.ZalvaRo.Mvc.Store.Areas.ZalvaRo.Models`, `Fenlalio.CommonLibrary.MvcLib.Configuration` and `Fenlalio.CommonLibrary.MvcLib.Controls`. Nothing in it appears to depend on them. The namespaces it does rely on are Controllers, Expressions, TreeModel, ViewElements, the Marketplace catalog models and contracts, and the Community contracts. The stale imports are probably left over from earlier code or templates. Several sibling generated controllers have stale imports of their own, so I'm doing one pass across the store controllers rather than fixing just one file.

Deleting imports only changes how names resolve. The risks are extension methods and types whose names collide. If any extension method used here lives in one of the removed namespaces, or a type name resolves only through one of them, the build breaks rather than anything failing at runtime. So the real check is a clean compile of the whole store project after the trim. No behavioral test is needed. At most, the existing controller tests should still pass unchanged.